Party-mode clears (co-op and versus) are saved under the same keys as single-player clears, and only by stage number within an area. Clearing one co-op stage marks the same-numbered single, versus and other-area co-op stages as cleared. Each clear should count only for its own mode, area and stage.

Right now Challenge_Result saves a clear by passing GetSelectChallengeNo() straight to SetChallengeClearData. The key Challenge_Data builds is just PREF_CHALLENGE_CLEAR_DATA plus that number, and _type is ignored. For single stages the number is apparently already the full slot. For party stages it is only the index within an area, so area 2 stage 4 writes slot 3. That collides with area 1, with the single slot 3 and with the other party type. I'm putting the type into the key for party modes and leaving single keys as they are, so existing single saves still read. Party clears are also stored under area * CHALLENGE_ONESET_NUM + stage, the same slot layout single uses. In Challenge_Result I add that area offset only when the type is not SINGLE.

The readers need to match. GetChallengeClearNum should count the _type it is given, not the current type. PartyModeSelectButton needs the area number so it can compute the same slot, and the existing test that seeds a co-op clear has to use the area-offset slot. A new test clears co-op area index 1, stage 3. It checks that co-op slot 9 is set, and that co-op 3, battle 9 and single 3 and 9 are not.